Player level progress is lost between launches. Coins, gems, the highest unlocked tier and the weapons on the grid already come back after the app is closed or sent to the background. The current level and the points earned toward the next one start over every time. Level progress should be kept and restored together with the rest of the run, so players do not lose it whenever they leave the game.

SaveManager reads the saved values in Awake. It restores TotalCoins and TotalGems through ReadDouble and LastUnlockedMinion from PlayerPrefs. It writes them back when the app pauses or quits, with doubles stored as strings formatted "R" with the invariant culture so nothing is lost to rounding or locale. Nothing here touches the levels system, so whatever Levels.LevelsManager holds at startup is what the player gets.

I'll add a serialized reference to Levels.LevelsManager next to gameManager and minionsManager, rather than reaching for a singleton, to follow the existing pattern. In Awake I'll call SetCurrentLevel with PlayerPrefs.GetInt("Level") and SetCurrentPoints with ReadDouble("LevelPoints"). In the save path I'll store GetCurrentLevel as an int and GetCurrentPoints as a round-trip string, the same way coins are stored. The reference has to be wired in the scene, or Awake throws.

Edge cases: on a first launch GetInt returns 0 for "Level". I still need to check whether level 0 is valid or whether levels start at 1, and whether SetCurrentLevel copes with 0 or needs a default. ReadDouble presumably returns 0 for a missing key. Another thing to check is ordering: if LevelsManager initialises its own state in Awake or Start after SaveManager's Awake, it could overwrite the restored values. The class summary should also list the level among the saved data. The restart test should record GetCurrentPoints before the restart and assert the same value afterward, next to the existing coin check.